The plausability task fires SetPlausabilityGapAndConsecutiveZerosAsync and does not wait for it. Failures escape the task's error handling, "completed successfully" is logged before the work ends, and a slow run can overlap later timer ticks. The run should finish, or fail visibly, before the task reports completion.

Today the task logs the "Applying plausability gap…" line, then calls plausability.SetPlausabilityGapAndConsecutiveZerosAsync().ConfigureAwait(true) and drops the result. ConfigureAwait on a task nobody awaits does nothing, so the call is fire-and-forget. Three things go wrong. An exception from the gap procedure never reaches the surrounding catch. The Info line "Plausability task execution completed successfully." can be written while the work is still running. And when a run takes longer than the timer interval, the next tick starts another run beside it.

This method appears to be synchronous, so the fix is to block on the call with GetAwaiter().GetResult(). That rethrows the original exception rather than wrapping it in an AggregateException as Wait would, so the catch sees the real error. Making the whole method async would need a change to its signature and possibly to how the timer calls it, which I would need to check first. I will update the comment to explain why the call waits. The test should use an agent call that is slower than the tick interval and check how many calls run at once. One overlap is still possible because the start's run may overlap the first tick, so the bound is 1 to 2. Without the wait, three calls would run together.